A cache entry has to reach other cluster members intact when it is replicated or when a bucket's items move during state transfer. Today the class that holds an item inside the cache has no compact wire format, so it cannot travel through the cluster's compact serialization path. When it does travel, it must carry everything the owning node keeps: the value, flags, entry kind, expiration hint, version, creation and modification times, and any lock the item holds. A replica or a new bucket owner should end up with the same item, including its lock.

The cache entry class is marked [Serializable] and implements ICloneable. It has no compact serialization hooks. Other types in the cluster, such as the new logged insert operation used during state transfer, write the entry with WriteObject and read it back as a CacheEntry, so the entry has to implement ICompactSerializable. Its lock metadata also has to be readable on the other side. LockExpiration is getting its own Serialize/Deserialize, and the aggregate expiration hint is gaining overrides. That means the nested objects in the entry can go through WriteObject/ReadObject and be dispatched polymorphically.

I'm writing the fields explicitly in a fixed order: value, flag byte, entry type as a byte, expiration hint, version, creation and last-modified times, lock id, lock date, lock expiration. Deserialize reads them back in the same order. Writing each field by hand keeps the format compact and stable, which relying on [Serializable] would not. A null _flag is written as a zero byte and comes back as a BitSet built from that byte, not as null. Callers probably treat the two the same, but that needs a check. The type is cast through byte, so EntryType must fit in a byte. The hint and lock expiration are read back with `as` casts, so a null or missing value stays null. Both methods are virtual so subclasses can extend the format. I'm making the class partial, and LockId gets a setter so the lock can be set on a received entry.

A test should round-trip a fully populated entry and compare every field. It should include a locked entry with a LockExpiration and an aggregate expiration hint, and it should also round-trip an entry whose flag, hint and lock are null.